The workflow test that starts a route from events on the two classifiers, VISA_TYPE_CL and STATUS_REPLY_CL, builds its own object-kind rows instead of relying on the ones the seed data already provides. It adds BRIRARIA_OBJECTS entries with kinds 20 and 21 and points the queued events at those numbers. The test therefore passes against a registry that production never has. It does not check that the real, seeded kinds for these classifiers resolve to the right objects. The test should use the seeded object kinds so it reflects how the document system actually registers them.

Right now the setup lambda passed to run.Start configures the route with a Start section that listens for kind_event 2 on VISA_TYPE_CL and STATUS_REPLY_CL. It then appends two BRIRARIA_OBJECTS rows, 20 for VISA_TYPE_CL and 21 for STATUS_REPLY_CL, both keyed on ISN_LCLASSIF. It renames the first classifier rows to the tagged visa and status names and queues two EVNT_QUEUE_ITEM rows with KIND_OBJECT 20 and 21. That proves the lookup works for rows the test itself creates. It hides whether the seed's own registrations are correct, and it could clash with or duplicate seed entries for the same OBJECT_NAME.

The seed already registers these classifiers: VISA_TYPE_CL as object kind 13 and STATUS_REPLY_CL as 12. So I drop the hand-built BRIRARIA_OBJECTS rows entirely. The queued events should carry KIND_OBJECT 13 and 12, keeping the same ISN_SUBSCRIPTION, ISN_EVENT, KIND_EVENT and OBJECT_ID values. I considered keeping the injected rows and only changing their numbers, but that would still duplicate the seed's entries, which is the thing I want to stop doing. I'll leave a short comment noting which seed kinds belong to which classifier, because the bare numbers 13 and 12 in the queue rows are otherwise opaque. Note the order: the visa kind is the larger number.

The assertions further down are not part of this edit. They presumably check that both events start the route and that the tagged names show up, and they need no change. What the test now pins down is that events keyed by the seeded kinds resolve to the right classifier object. If the seed's numbering changes later, this test should fail, and that is the intent. I should still confirm that the seed actually holds 13 and 12 for these names before relying on them.